The item model's physical-name property is called `ClassGridView`. That is also the name of a grid control on the main form, and it says nothing about what the value is. `ClassInfo` already calls its physical name `ButsuriName`, so the two models use different words for the same idea. Anyone reading the code writers or the tests has to know that `ClassGridView` means "physical name".

The item's physical name should use the same name `ClassInfo` uses, everywhere it is read or set. Generated code must stay exactly the same.

In this writer, every block that emits VB members walks `classInfo.Properties` and applies the same two-step filter. First, `item.ClassGridView` must be non-null and non-empty. Second, `GetEnabled || SetEnabled` must be true. It then passes `item.ClassGridView` to `NameFormatter.ToFieldName` or `NameFormatter.ToPropertyName` to build names such as `Private _x As T` and `Public Property X As T`. The property holds the item's physical name; the Japanese comment in one of the other writers says as much. Only the name is misleading. It reads like a UI control, and the main form really does have a field called `ClassGridView` holding the class grid.

The cause is simply a badly chosen member name on `ItemRecord`. `ClassInfo` already exposes `ButsuriName` for its own physical name. The obvious fix is to rename the item's property to `ButsuriName` as well, so both models share one vocabulary. I could add `ButsuriName` and keep `ClassGridView` as an obsolete forwarding alias. That would leave two names for one value and keep the confusion alive. There are only a handful of readers, all inside this solution, so a clean rename is better than an alias.

Nothing about the logic should move. In this file, the field section, the property section, the two alternate property layouts, the constructor assignment loop (which skips items whose assign value is empty) and the auto-property section keep their current conditions and string building. Only the identifier they read changes. The same holds for the other writers. One emits `Set ` for non-value types. The Java-style writer emits getters and setters. Another emits a member for every item regardless of its Get/Set flags. Each swaps `item.ClassGridView` for `item.ButsuriName` and nothing else.

The risky edge is that the old name collides with a real control field. The UI test looks up `Field<ClassGrid>(form, "ClassGridView")`. That string is the form's control, not the item property, so it has to stay as it is. A blind search-and-replace would break it. I need to rename member accesses on `ItemRecord` only. I also need to check anything that refers to the property by string rather than by symbol. Likely candidates are a `DataPropertyName` on the property grid's columns, reflection-based binding, or the serializer that saves class definitions. If `ItemRecord` is persisted by property name, files saved under the old name would probably stop loading the physical name. That needs a look, and possibly an explicit element name or a read-side fallback.

The tests need updating alongside the model. The `UserClass` helper builds items with the physical name, and the `Names` projection selects it. The test that renames the first property to `OrderNo` sets it. The test that adds an `Active` bool item, and the one that adds `Items` and `Hidden` items, construct it in initializers. All of these move to `ButsuriName`. The further files that aren't listed here probably include `ItemRecord` itself and whatever grid or form code binds to it.

A test should pin down that generated output is byte-for-byte unchanged for the standard `User` class, in every language this writer and its siblings cover. It should also pin down that the two filters still behave the same. An item with an empty physical name produces no field or property. An item with both `GetEnabled` and `SetEnabled` false, like the `Hidden` case, is skipped by this writer. The constructor still assigns only items with a non-empty initial value, so `Id` and `Name` produce `Me.Id = 5` and `Me.Name = "abc"` style lines as before. If saving and loading exist, a round-trip test should confirm the physical name survives.